Advanced settings, like the mail server settings, are kept in a private JSON list file. The rest of the planner add-in's settings live elsewhere. Advanced settings should be read and written through the add-in's shared settings storage, so all settings live in one place. Defaults must still apply when nothing is stored.

Today AdvancedSettings.Load locks on typeof(AdvancedSettings) and calls JsonStore.Load, which returns a collection. It takes FirstOrDefault and falls back to a new AdvancedSettings. Save wraps the single object in a List and hands it to JsonStore.Save under the same lock. The list wrapping only exists because of JsonStore's shape. I will switch both methods to PlannerAddIn.BE.Common.ReadSettings and WriteSettings, keyed by the same FileName. Load keeps the null-coalescing fallback to defaults. The GingerEx.Utilities, Collections.Generic and Linq usings then go unused. MailServerSettings gets the same move.

I am dropping the type lock here. Whether the common helpers serialize concurrent reads and writes themselves still needs a look. A test should pin down that Load returns defaults when nothing is stored, and that Save then Load round-trips the values.